On this detail form, the first name, last name, account, password and confirmation password boxes each open the shared session keyboard. Tapping the same box more than once, for example after closing the keyboard without entering anything, makes its response handler run several times when a single value comes back. The result is duplicated processing of one entry. Each box should react exactly once per keyboard response, however many times it was tapped. Other forms that use the shared keyboard have the same fault, and they should behave the same way.

Each of the five click handlers on this form works the same way. It sets the keyboard's `Value` from its text box and calls `SetSubProfile("Upper")`. It then attaches its own handler to `myKeyboard.CastResponse` with `+=` and calls `Show()`. The keyboard lives on `Helper.Session` and is shared, so its subscriber list outlives any single tap. The `+=` runs on every click. If the handler is not removed before the next click, and a dismissed keyboard is probably the usual way that happens, the same delegate sits in the invocation list twice or more. One cast then calls `FirstNameResponseCasted` (or its sibling) repeatedly.

The fix I want is to put a matching `-=` of the same handler immediately before each `+=`. Removing a delegate that is not subscribed does nothing, so the first tap is unaffected. Later taps drop the old entry before adding the new one, which leaves exactly one subscription. Delegate equality compares the target and the method, so unsubscribing by method group matches the earlier subscription even though it is a separate delegate instance. I prefer this to adding a per-box "subscribed" flag. A flag would have to stay in step with every place that detaches the handler, and the pair of lines holds no state. It is also the same idiom I am applying across the other keyboard users. Some of those are written with `new DrameNex.dvGeneralEvent(...)` or with `Delegate.Remove`/`Delegate.Combine`, and each one gets the equivalent removal. Where comments describe the old attach-on-every-click behaviour, I update them, except the one in the click handler that attaches `this.DescriptionResponseCasted`.

The response handlers may already detach themselves when a value arrives, and a few of the other forms' comments say so. For those forms the new removal is an extra guard and not a conflict. Removing a handler twice is harmless.

A test should open the keyboard for one box several times in a row without answering. It should then raise a single response and assert that the handler ran once, so the text box is updated once. A second case is a single tap followed by a single response, which should behave exactly as it does today.